ListaWydrukowView and many other WinForms views in this project build a resource manager from their own type in InitializeComponent. Resource lookups through it should behave the same way in every view, so that creating and initializing a view does not depend on each view's own resources.

Right now InitializeComponent in ListaWydrukowView creates a plain System.ComponentModel.ComponentResourceManager for typeof(ListaWydrukowView). That manager resolves resources by a manifest name derived from the view type, so each view depends on its own embedded resources. The same pattern appears in BackupSheet, RestoreFirmSheet, ConnectSheet, LogView, LogOverviewView, OpMonthEdit, the KSeF views and others. If those resources are absent or not what the later GetObject or ApplyResources calls expect, initialization probably fails there.

I will construct a project-level subclass of ComponentResourceManager from the Properties namespace instead. The local stays typed as ComponentResourceManager, so every later use of resources compiles without edits. Deleting the resource calls in each view would touch far more lines. I write the type name with global:: because these files sit in nested Optima namespaces, where a partial name could bind to the wrong type. LogView declares resources with var, which now infers the subclass and still works. Two different SchematLookupView files get the same edit. The subclass itself still needs writing. A test should construct ListaWydrukowView and confirm that InitializeComponent completes, and that a lookup for a missing key behaves predictably.